The example program does nothing yet. It prints "example: host not yet written" and exits with 0. A reader or maintainer has no way to see the Sasuke plug-in actually working. I want the example to load the real plug-in the way the mod loader would and report what it registered: the survivor, bodies, skill slots and variants, skins, buffs, items, unlockables, achievements, console commands and localized names. It should then put Sasuke and an enemy in a stage, fire each of the four skills and show the state changes and the damage dealt. It should exit non-zero if the engine reported errors. This gives a quick, readable smoke check of the whole mod.

Right now `Main` is a stub. It writes one placeholder line and returns 0, so running the example proves nothing about the plug-in. A shared host helper now exists for the example and the tests. It creates `SasukeMangekyouPlugin` on a manager GameObject, runs `ContentManager.LoadContent` and `RoR2Application.FinishLoad`, starts a run and stage, spawns Sasuke for a player master, spawns a Commando enemy with its AI disabled, and steps the engine frame by frame. The example should be a thin script over that helper and should not duplicate any of its logic.

I split `Main` into two parts, `PrintRegistered` and `PlaySkills`, then report engine errors. For the registration dump I locate the plug-in's content pack by finding the one whose `bodyPrefabs` contains `Host.SasukeBody`. I avoid assuming an index, because the game's own packs are probably loaded too. From that pack I print the first survivor def, the bodies, masters, buffs, items, effect, sound, state and skill counts, and the unlockables. For per-slot detail I go to the body prefab through `BodyCatalog.FindBodyPrefab`. I print the passive from `SkillLocator`, then for every `GenericSkill` its family name and each variant's skill name, localized token, activation state type and state machine, plus the unlock requirement if one exists. Skins come from the `ModelSkinController` in the children. I fall back to an empty array so a missing controller does not throw. Achievements come from `AchievementManager.allAchievementDefs`. Console commands are filtered to names starting with "tkboss". I also print one primary-skill name token in es-419 and es-ES to show the localization files loaded.

The stage part starts a stage and puts Sasuke at the origin and the enemy 3 units ahead. It prints both bodies, then runs 0.1 s to show the Body machine, then 3 s to let the intro state finish. Then, for buttons 1 to 4, it aims at the enemy, records the enemy's health, and presses the button for a single frame. It reads the Weapon and Body states at that point, so the activation state is caught before it can end. Only then does it call `Host.Press` with a 0.4 s hold and 1.5 s after. The line names the slot and the current skill def from `GetSkill((SkillSlot)(i - 1))`, since slots are 0-based and buttons 1-based. Reading the state after the full press would mostly show idle states, which is why I sample first.

A few details to watch. `Console` collides with `RoR2.Console`, so I alias `Console` to `System.Console` and refer to `RoR2.Console.allCommands` explicitly. `survivor.displayPrefab` may be null, and the Unity-style truthiness check handles that. `stateType?.Name` guards variants whose activation state did not resolve. Health is formatted with no decimals to keep the output stable.

The exit code comes from `Engine.errors`. Zero errors prints "no engine errors" and returns 0. Otherwise it prints the count and the first five errors and returns 1. This lets the example serve as a CI smoke run. The helper also collects BepInEx log events. I don't print them here, but they might be worth dumping later.

The tests should probably pin down a few things through the same helper. The content pack holds the Sasuke body and a survivor. Each of the four skill slots enters its declared activation state when pressed. At least the damaging skills lower the enemy's health. The run finishes with no engine errors. The exact printed text is less important than those facts.